The test harness can only tap close buttons on popups it already knows how to wire. The help popup and the equipment popup have no wired close button, so scripted runs cannot dismiss them and may get stuck. Both should be closable by a scripted tap.

The wiring table in Prefabs maps each popup name and child path to the signal a tap should fire. Today Movement_TutorialWebPopup is the last entry, and neither HelpWebPopup nor EquipmentPopup has a row. Their close buttons sit at AnimatedObj/btClose, the same path as the tutorial popup. The help popup probably uses the same OnCloseClick handler, while the equipment popup fires Signal_OnCloseRelease. I'll add both to the table rather than put special-case close logic in the scenes, so that a plain "tap <popup> btClose" works the same way for every popup.

BattleScene also has its own copy of the close-popups loop. It only checks for QuestMenu and the movement tutorial. I'll move that logic into a public WorldScene.ClosePopups and call it from both places. Whether ClosePopups should also close these new popups still needs a look. A test should open each popup, tap btClose, and check that it leaves the popup stack.